Several save methods in the generic data database service have parameters named `tenantInfo` even though they take login information or language info. The matching interface has the same copy-paste names, plus PascalCase parameters such as `Account`. These misleading names make the API confusing to read and to call with named arguments. Parameter names should describe what is actually passed in, in camelCase.

In the database service, `SaveLoginInformationAsync` takes a `GetCurrentLoginInformationsOutput` and `SaveLanguageInfoAsync` takes a `LanguageInfo`. Both call their parameter `tenantInfo`, probably copied from the tenant save method. Each one serializes that object into `genericDbModel.Value` and saves it. The behaviour is fine and only the names are wrong. I'll rename them to `loginInformation` and `languageInfo` and update the `JsonConvert.SerializeObject` calls. I'm renaming instead of adding comments because a comment wouldn't fix how the name shows in IntelliSense or in named-argument calls.

The interface has to change in the same way so implementation and contract match. While I'm in it, I'll also fix `SaveAuthenticateResultAsync(Account)` to `account` and `SaveXamarinMigrationAsync(Account)` to `xamarinMigration`. The same kind of cleanup applies in the navigation service, where parameters called `viewModelType` and `View` actually hold a view type. Renaming a parameter doesn't break compiled callers, but any call site using named arguments like `tenantInfo:` will stop compiling. I still need to search for those. There is no behaviour change, so no new test is needed beyond making sure the build passes and the existing save and retrieve round-trips still work.